When the final tentacle boss's grouped parts are reset for reuse, they do not come back the way they started. A part can stay detached from its original parent or sit out of place. Each reset part should be back on its original parent, at its original local position, so the next fight looks and behaves like a fresh one.

Awake caches thisTR and the Health component. The reset block turns turretDestroyed off and renderMesh back on, but it never touches the transform's parent or position. Something during the part's lifetime probably re-parents or moves it, for example the death handling. I still need to confirm where that happens. Whatever the cause, the next activation inherits a wrong hierarchy or offset.

I'll capture parentTR and initialPositionOnParent in Awake, which runs once, so the values reflect the prefab layout. In the reset I'll restore the parent first, then the localPosition. Storing a world position instead would break, because the parent moves with the battleship. One edge case: if Awake ever runs before the part is parented, I would cache a null parent. A test should kill a part, reset it, and assert that its parent and localPosition match the values from before it died.